In the settings form, many controls do nothing. Picking an entry in the side menu does not switch to its tab. Ticking the mail option does not enable its fields. Changing the mode combo leaves the café-related settings unchanged. Other checkboxes and combos fail the same way. These controls need to respond again so the form can be used.

The frm_settings event handlers exist, but they have no Handles clause. They are probably not wired in the designer either, so nothing calls them. cmo_mode_SelectedIndexChanged is one of these, even though it holds the logic that toggles café settings. The side-menu grid and chk_mail have no handler at all. Every grid row carries the tab Name in its Tag, yet selecting a row selects nothing. In VB the simplest fix that matches the rest of the form is to add a Handles clause to each handler rather than call AddHandler in Load. The partial-class files get the same treatment.

In dg_paramList_SelectionChanged I guard against a Nothing CurrentRow and a Nothing Tag. Selection can fire while rows are still being filled. The café row is added later by cmo_mode_SelectedIndexChanged, and the others by frm_settings_Load. I still need to check that no handler is now wired twice, through both Handles and a designer AddHandler, which would make it run twice. Tests should check that clicking a row opens the matching tab, and that chk_mail toggles mailPanel.Enabled.